Two things on the main screen are broken. The butterfly on the play button is meant to fly around when the pointer is over it, but it stays on its perch. It should fly out and come back to where it sits, rest, and then fly again on the next hover. The gallery window also misbehaves: its pages do not line up with where the window expects them, so reopening it does not land cleanly on the first case. It should always open on Case #1, and Next should step to Case #2, with each page's ten pictures fitting inside it.

Right now the scene builder gives the butterfly an Animator, an empty DOTweenPath, a 64 by 64 BoxCollider2D and a ButterFlyPlayButton. The comment says it flies its path while the mouse is over it, but the path has no waypoints, so there is nothing to fly. Nothing connects the path back to ButterFlyPlayButton either. I expect that is why a second hover does nothing even once the tween has run: the component never learns that a lap has ended and cannot let the butterfly rest and go again.

I'll build the waypoints from the butterfly's own transform position after it is placed, so the path is relative to the perch and not to some fixed screen spot. There are three points: out to the upper right, across to the upper left, and back to the perch. Ending on the perch matters, because the butterfly then finishes where it started and a repeated hover never leaves it stranded partway. Then I'll hook the path's OnStepComplete to a handler on ButterFlyPlayButton, which I'll call OnStep. I still need to check that ButterFlyPlayButton treats that callback as "landed, rested, ready to fly again". If it doesn't, it needs that change. Wiring the path event here keeps the timing tied to the tween itself, which is better than guessing it with a timer.

The gallery uses a 1200-wide scroll with content 1200 × 12 wide at x 0, and pages laid at page × 1200. My understanding is that GalleryWindow resets the content to a start position of 5060 when it opens. That only shows the first page if the pages are 920 wide and centred on the content: the first page's centre sits at −5.5 × 920 = −5060 from the content centre. So I'll use a 920 viewport, content 920 × 12 wide starting at 5060, and place each case at (page − 5.5) × 920. I'd rather change the layout to match the window's constant than touch GalleryWindow's snapping, because the snap logic probably depends on that page size too. The pictures have to shrink to fit. At 160 wide with columns at −360 plus 180 steps, the outermost edge lands at 440, inside the 460 half-page. The old 200-wide layout at −480 plus 240 would spill over.

What the tests need to pin down: hovering the butterfly moves it off its perch. After the roughly one-second lap ends, a second hover moves it away again, which shows the step-complete wiring works. For the gallery, the existing Next check stays. On top of that, close the window, reopen it, check the title reads Case #1 again, then press Next and check it reads Case #2. That covers the reopen path, where a start position that doesn't match the layout would show.

Other scene setup is changing alongside this. The charged wand image now starts inactive. That is outside this part of the builder.